The text count-up coroutine, Recounting, takes an optional callback whose name, stringFormat, suggests a one-off formatter. In fact it runs on every tick of the count. Callers who pass it by name should see a name that says it is called for each value shown.

Recounting steps a value from startValue towards endValue. Once a step reaches or passes endValue, it clamps the next value to endValue. On every tick it sets text.text to the callback's result for RichNumber.ToInt(nextValue). When no callback is given, it falls back to Strings.GetFormatedNumber, which groups digits. The name stringFormat hides that the function is called on every tick, including the clamped final one. So callers may not expect it to run many times. I want to rename the parameter to forEach, so that its name matches how it is used. The type stays Func<int, string>, and the default stays the same, so positional callers are unaffected.

Named arguments are bound by parameter name, so any caller that writes stringFormat: will stop compiling. I still need to search the project for those call sites and update them in the same change. The position, the default and the null fallback all stay as they are. A test should pin down two things. First, the default output is the grouped number. Second, a custom callback is called on each tick, and its last call receives exactly endValue, which becomes the final text.